The shipyard's merchant ship ("BusinessShip") and its notice board ("MerchantBoard") have no registered prefab contents. When Lua brings them up in the own city, they lack the pieces the game code reaches for. The merchant can't be parked, tapped or shown with its map tip, so the city-pops flow can't run end to end.

Right now this file registers contents for the main ships, the shipyard groups and their move variants, but nothing for "BusinessShip" or "MerchantBoard". So those prefabs probably come up as bare roots. The shipyard's merchant ship and board then have no map point to drive. The test I mean to add checks that merchantShipMove reaches state 1 at merchantShipPoint. It also checks that merchantShipMove.tipCom and merchantBoard's TipPos get a ui_MapUI. All of that probably needs an NPCPoint with a mesh and something tappable.

Both names take the same shape, so one FillMerchant serves both registrations. It adds an NPCPoint on the root, a "Mesh" child with MeshFilter and MeshRenderer, and a BoxCollider on both the root and the mesh so a tap lands on either. Writing two near-identical fillers would only duplicate this. I still need to confirm that NPCPoint brings or finds the tip component the test expects, or whether TipPos has to be added elsewhere. The test should pin the merchant's state, its position, and both tips' UIMap.